The command that prints the scene hierarchy looks up the same components on each object several times while it builds a line. On large scenes this work is repeated for every node and the method is hard to read. Each component should be fetched once per object, with the printed output left exactly as it is today.

For each transform, the method builds a string: the indent plus the object name, then label text in quotes, sprite fill, image hidden state and fill, and Default_script health. Today UILabel, UISprite and Default_script are each fetched twice, once for the null check and once to read the value. Only the UnityEngine.UI.Image is already kept in a local. I want to treat all four the same way: fetch each component into a typed local at the top, then test and read from those locals. That is the obvious fix, and it matches how image is already handled. Adding a helper seems more than this needs.

The append order has to stay label, sprite, image, dino so the console text does not change. Number formatting must still use "0.00" with the invariant culture. The null checks still go through Unity's overloaded comparison because the locals are the component types themselves. A test should dump objects that carry each of the components, or none of them, and check that the printed lines match the current output exactly.